The test scene builds the player's own name label only as a bare named object, with no text components on it. The bike code (퀡.쿿) probably reaches for that label's GUIText, or for the two uGUI texts beneath it, so new bike tests such as the dressing one can run into missing components. The scene should give the label both forms.

The scene setup creates a long run of named objects in one call, and h.gi.쿩() is among them. That object is the player's own name label, which 퀡.쿿 refers to. As built now it is only a named object. It has no GUIText and no child texts. The new bike tests, the dressing test in particular, take the bike through code that probably touches this label, and I expect that path to fail on a missing component. I still need to check exactly which component it looks up.

I won't pick one form of the label. I'll do what the comment describes: find the object after it is created, add a GUIText to it, and use the existing Obj helper to give it two children named h.gi.퀴() and h.gi.쿔(), each with a Text. That satisfies the GUIText form and the uGUI form whichever branch runs. It also keeps the object where it already sits in the scene instead of moving it under the hud canvas. Alongside this, the prefab builder gives every renderer its own material, so dressing one bike part does not change the others. The dressing test should pin down that the body, hands and head textures come from the recorded slot. The label is only set up so that test can get that far.